The e-Rechnung XML we produce for the Bund (ebInterface 4.0) does not pass the schema. The attributes GeneratingSystem, DocumentType, InvoiceCurrency, DocumentTitle, Language, CountryCode and Unit are written without a namespace. The schema declares them globally, so it expects them in the ebInterface namespace. The invoice also contains a PayableAmount element after TotalGrossAmount, which the 4.0 schema does not allow there. ER>B rejects invoices that do not validate. The generated document has to be valid ebInterface 4.0, with all the data it carries today.

Today the ERechnung classes mark the document attributes on the root (GeneratingSystem, DocumentType, InvoiceCurrency, DocumentTitle, Language) with a plain [XmlAttribute]. The same goes for CountryCode on ECountry and Unit on EQuantity. XmlSerializer writes such attributes unqualified, in no namespace. The elements already sit in ERechnung.Namensraum through XmlType/XmlRoot. The root also serializes a PayableAmount at Order 9. It is a read-only mirror of TotalGrossAmount with an empty setter.

ebInterface 4.0 declares these attributes as global attributes of the schema and references them. A referenced global attribute is always namespace-qualified, regardless of any attributeFormDefault. A validator therefore sees our unqualified DocumentType and the others as unknown attributes, and it misses the required qualified ones. As I read the 4.0 content model, PayableAmount has no place after TotalGrossAmount either. It looks like it belongs to a later ebInterface version, so it has to go rather than be moved.

The fix I want is to give each of these properties [XmlAttribute(Form = XmlSchemaForm.Qualified, Namespace = ERechnung.Namensraum)]. That keeps the property names and values exactly as Convert fills them and only changes the qualification. I considered a different route: leave the attributes plain and post-process the XML, or write the root by hand. That would split the format knowledge across two places, while the attribute metadata is where the class already documents element names and order. I also update the header comment so it states that the global attributes live in the eb namespace like the elements do. For PayableAmount, I delete the property outright. TotalGrossAmount still carries the amount, so nothing is lost. The Order values need no renumbering, because XmlSerializer only uses them relatively and a gap at 9 is harmless.

One edge case is the prefix. The root has [XmlNamespaceDeclarations] Xmlns. If the eb prefix is declared there for the namespace, the attributes come out as eb:DocumentType and so on. Otherwise the serializer invents a prefix like d1p1, which would still be valid but ugly. I should check that Convert sets that declaration. Null attribute values are still omitted, so optional ones like DocumentTitle or Unit stay optional. Anything that reads these attributes back by local name without a namespace, if such code exists, would need a look. The PaymentMethod's xsi:type-like value "eb:UniversalBankTransactionType" also depends on the eb prefix being declared.

The test should build a full invoice, as Convert would, and serialize it with XmlSerializer. It should then validate the result against the ebInterface 4.0 schema with XmlSchemaSet, failing on any validation event. It should also assert that DocumentType, CountryCode and Unit are present in the eb namespace, and that no PayableAmount element appears. That pins down both defects and guards against a later property being added unqualified.